Two problems in the spread editing dialog. First, editing a session's start or end time and confirming the time dialog changes the spread's own Session object right away, so cancelling the whole spread dialog afterwards still leaves the edited times in place. Edits should only take effect when the user presses OK on the spread dialog. Second, the adjust-volume field gives different results depending on the machine's regional settings. It should accept either a dot or a comma as the decimal mark on every locale.

Right now, when the session edit dialog returns OK, I write FrmTimeSession.StartTime and EndTime straight into the existing session. The comment says the row's Tag needs no update because the Session is changed in place. But that object is probably the same instance the spread holds, so the change escapes even if the outer dialog is cancelled. I will build a new Session from the two times and put it in item.Tag instead. The list row then carries the edited copy, and the spread's original stays untouched. That means the OK path of the spread dialog has to rebuild its sessions from the row Tags rather than rely on the old objects being changed in place. I still need to check that code. A test should cancel after editing a session and confirm the spread's times are unchanged, and confirm that OK does apply them.

For the volume, both parse attempts already replace '.' or ',' with the invariant separator. They then call double.TryParse without a culture, so it uses the current culture. On a comma-decimal locale, "1.5" becomes "1.5", which that culture does not read as one and a half. Passing NumberStyles.Float and CultureInfo.InvariantCulture matches the text the code has just normalised. Tests should parse "1.5" and "1,5" under several current cultures and check that both give 1.5. An empty field should still count as valid.